Two call sites in startup use parameter names that no longer say what they mean. The settings deserializer takes a "login" flag whose real effect is whether an override file is used. The firmware update controller takes an "isUserActionPending" callback and a redundant null discovery interval. Both should read clearly.

During startup, the settings deserializer is called with login: true. That flag describes the caller, not what the parameter does, which is to apply the override file. The firmware update controller is built with discoveryInterval: null and isUserActionPending, a lambda that reports whether the monitor firmware update wizard is active. The controller uses that callback to hold off its update check. So the name should describe the effect, isUpdateCheckSuppressed, not guess at why.

I'm renaming the parameters where they are declared, which probably means the settings controller and the firmware update controller. Any other callers passing them by name also need updating, so I'll search for those. Passing discoveryInterval: null adds nothing if null is its default, so I'm dropping it here, but I still need to check that the default really is null. Behaviour should not change. Existing tests that pass these arguments by name need the new names. A test should confirm that update checks stay suppressed while the wizard is active.